Batch notifications that arrive before the batch output window is listening get dropped if they are below the batch log level. The window never sees them, even if the user later lowers the log level. Every notification should be kept until the output shows it, and the log-level filter should apply only when it is displayed.

Right now OnBatchNotification checks the level first. If SettingsProvider.Properties.BatchLogLevel parses to a BatchNotificationLevel and args.Level is below it, the method returns straight away. That notification is never raised and never buffered. So the buffer only holds what passed the filter when it arrived, and a later change of log level cannot bring anything back. I will pull the check out into a static predicate, IsShownInBatchOutput. It is true when the setting does not parse or the level is at or above the minimum. OnBatchNotification then always passes the notification on or buffers it.

The filter then has to move to the consumer. The WPF output handler should check the predicate before AddToOutput, and do the same when replaying the buffer (FindAll fits). A test should pin down two things. A Tip notification must land in BufferedBatchNotifications whatever the level. The predicate must reject it under "StartStop" and accept it under "Tip". Clear the buffer before and after the test.